The calibration wizard's channel input page is broken in several ways. Once a value fails validation, Next and Back stay disabled even after the user corrects it, so the wizard is stuck. Picking a different unit for a channel does not convert its expected and actual values, and for thermocouple channels the ambient temperature used for that conversion is never shown or taken from the user. The page should let users recover from input errors, show each channel's ambient temperature and its unit, and convert the values when a new unit is chosen, so calibrations can be entered in any unit.

Right now the page has no constructor that calls InitializeComponent, so its markup, and with it the named controls the loader and handlers use, is probably never built. I add a plain constructor that does this. Input_Error sets NextButtonEnabled and BackButtonEnabled to false on every validation event, including the event WPF raises when an error is cleared. That is why the buttons never come back. The loader fills comboUnit and sets the caption and DataContext, but it does nothing with the ambient temperature. The handling of the unit selection itself needs a check.

For Input_Error, I enable the buttons only when the event's Action is Removed and none of txtExpectedLow, txtExpectedHigh, txtActualLow or txtActualHigh still reports Validation.GetHasError. I don't keep an error counter. Counting Added against Removed can drift if an event is missed or arrives twice, and asking the four inputs directly is always right. When the loader runs for a channel, it fills comboTempUnits from Unit.GetUnitsByType for temperature, selects the setting's AmbientTemperatureUnit and puts AmbientTemperature into txtAmbient. The loader runs on every index change, so each channel shows its own ambient values.

The new comboUnit_SelectionChanged handler returns early if there is no CalibrationModel, no Unit is selected, or the unit equals Setting.Unit. That guard matters because the loader itself sets the selection, and without it loading a channel would trigger a conversion. Before calling ConvertScaleUnit, the handler copies the ambient value into the setting, using GetValueOrDefault when the box is empty, along with the chosen temperature unit. The thermocouple conversion depends on both. The markup has to declare comboTempUnits and txtAmbient and wire SelectionChanged to this handler; that still needs a look. The tests should confirm that ConvertScaleUnit changes the values but keeps the gain the same, that a thermocouple round trip gets back the original values, and that the wizard writes gain and offset to the device.